Several graph control behaviours are wrong. Editing a point drags its ghost copy along with it, so the ghost no longer records the original curve. The ghost edit limit is measured against the wrong ghost point. AddGhostDataPoint refuses points based on the main data count. Turning zoom off does not fully restore the normal view. The launch line is often missing even when LaunchValue is an exact edit step. Overlay captions and some plotted points sit at the wrong height when the axis minimum is positive. The curve, ghost and axes should agree on screen.

The ghost curve is filled in two places by walking arrayData and adding each PointDecimal to arrayGhostData. These are reference copies. Because the drag code writes to pointData.Y in place, moving a point moves its ghost as well. Then the ghost cannot serve as the reference for DecimalGhostEditLimit. I will add a new PointDecimal built from each point, so the ghost owns its own values. The copy constructor that this needs probably already exists on PointDecimal, but I should confirm that. Along the same lines, AddGhostDataPoint checks arrayData.Count against intMaxDataPoints. A full main curve then blocks ghost points, and a full ghost curve does not. It should check arrayGhostData.Count.

In the four places where the edit limit clamps pointData.Y, the ghost is looked up by intHitIndex, but the point being changed is the highlighted one. When those two indices differ, the clamp uses a neighbour's ghost. I will index the ghost by intHighLightIndex and bound-check it against arrayGhostData.Count. This matches how the dragged point is chosen.

The launch line check sits inside the minor-hash loop and compares tempValueY before it is incremented. If editStepRatio is not above 1, that loop never runs and the line is never drawn. Even when it does run, only some step values are ever compared, and the coordinate used is whatever tempCoordY holds at that moment. I could keep patching the loop, but arrayValueY and arrayCoordY already record every step value with its coordinate. So after the axis is laid out, I will look up launchValue in arrayValueY and draw at the matching arrayCoordY entry. The rule stays the same: only an exact step value draws anything, and a value between steps draws nothing. IndexOf on the ArrayList depends on decimal equality of the boxed values. That only works if launchValue is a decimal, which I should double-check.

Two height calculations only handle a negative minimum. For overlay captions, shareInt subtracts OverlayMinY only when it is below zero, so a positive minimum pushes captions off the scale. Subtracting OverlayMinY always gives the correct share in both cases. For the point plotting, splasti first becomes nuY2 minus DecimalMinY. The negative branch then adds and removes DecimalMinY, which changes nothing. The positive branch subtracts DecimalMinY a second time. I will drop the unconditional line so that each branch subtracts the minimum once. The result is nuY2 minus DecimalMinY in both cases.

Setting ZoomEnable to false only forces DecimalMouseZoomX and DecimalMouseZoomY to 1. ZoomNormal is probably the full reset, covering any pan offset and the repaint, so I will call that instead. The menu items keep the hard-coded indices 3 to 5, and their comment still applies.

The tests drive a TestGraph on a form and find painted points by colour. They should pin down the following. After an Enhanced-graph edit, the ghost values stay unchanged. The edit limit clamps against the dragged point's own ghost. AddGhostDataPoint accepts points while the main curve is full. A launch line appears at an exact step value even with a single edit increment. Overlay captions and data points land where linear interpolation predicts when the minimum is positive. Disabling zoom returns points to their unzoomed positions.